A sign-in through a business provider such as google or yahoo can be finished by a different browser from the one that started it. If the address with the provider's code reaches another browser, that browser signs in as the person, and a user row is created for them. The code should count only in the browser session that opened the sign-in link.

Right now `BusinessAuthorizations.ToData` builds one row per provider, sorted by provider name, with `RequestURL` taken straight from `GetRequestURL()`. On the way back, `BusinessAuthorization.GetUserInfo` trades any non-empty `Code` for an access token. Nothing links the code to the session that asked for it, so the code works wherever it is sent.

I'll keep a random value in the session under "OAuthState". It is 16 random bytes in hex, made only when the session has none yet. That way every provider link on the page, and a reload, share one value. I append it to each `RequestURL` as `&state=`. This assumes `GetRequestURL` already returns a query string, which I still need to confirm for each provider. In `GetUserInfo`, before the token exchange, a missing `state`, or one that differs from the session's value, ends with an Alert (`ErrorNotEqualKey`) and null. Keeping the value in the session rather than the database ties it to the browser. Session support also has to be switched on in the host; I need to check that.

A test should run the whole round trip in one client with redirects off to catch the return address. It then opens that address in a second client that has only loaded the login page. The answer must contain no `location.href`, and the second client must not reach the password page. No user row may exist for that email.